Every preload script in the project sets the layer of the objects it creates as a bare integer. Persons, hinders, shadows, breezes, wobbles and tremors use 8, and the players code uses both 8 and 9. Nothing in the code says what these numbers mean. If the project's layer setup ever changes, someone has to find and edit dozens of scattered literals and hope none are missed. The layer used for general scene objects and the one used for players should each be defined once, in one place the engine already owns, and every script should use those names.

Right now `PersonPreload` creates a `persons` parent and seven children, `person_1` through `person_7`. It sets `layer = 8` on each child as it is created, and on the `persons` parent just before parenting it under `0.General`. The same pattern repeats in the hinder, shadow, breeze, wobble and tremor preloaders. The players code also uses 8 for its `preload` and `process` parents under `0.General`. It uses 9 for the instantiated player models, and for the `preload`/`process` parents it hangs under `playersChildren`. So 8 means the general layer and 9 means the players layer, but only by convention.

The underlying problem is duplication of meaning. Each literal is a silent copy of a project-wide setting. Nothing ties the 8 in `PersonPreload` to the 8 in `ShadowPreload`, or to whatever layer mask a camera or raycast filters on. A reader can't tell intent from coincidence either. Changing the general layer would mean a grep for the number 8, and that would also hit unrelated constants.

I'll add two named constants to `EngineProcess`, `GENERAL_LAYER_INDEX` and `PLAYERS_LAYER_INDEX`, and replace every literal with the matching name. `EngineProcess` is the engine-level class that already holds shared state, so it's the natural owner. One alternative is calling `LayerMask.NameToLayer` with a layer name at each site. That would tie the code to the editor's layer names and add a runtime string lookup on every preload, and a typo would give -1 silently. Another is a helper method on each preloader that sets the layer. That would still leave the number in seven places. A constant keeps the value identical at compile time, so the behaviour of every preloader is exactly what it was.

The main edge case is mapping each old number to the right name. In `PersonPreload` every assignment is 8, so all eight become `GENERAL_LAYER_INDEX`. In the players code I have to be careful, because 8 and 9 appear side by side. Objects parented under `0.General` get the general name. Models and objects parented under `playersChildren` get the players name. The constants must hold the old values, 8 and 9, or every layer-based camera culling or physics filter will quietly change. I should also check whether any layer masks elsewhere are built from 8 or 9 or from shifted bits like `1 << 8`. Those are the same concept and probably ought to use these names too, but that still needs a look.

For a check, the important thing to pin down is that the values didn't move. One test asserts that `GENERAL_LAYER_INDEX` equals 8 and `PLAYERS_LAYER_INDEX` equals 9. Another runs `PersonPreload` in a test scene containing a `0.General` object, then asserts that `persons` and every `person_n` child report the general layer. A similar check on a player model confirming the players layer would catch a mix-up in the players code.